In the shotgun reload coroutines, the loop counters have arbitrary names, `jk` in shellwait and `yu` in bulletwait, that carry no meaning and make the code harder to read. Loop variables should follow the usual convention. Reload behaviour must not change.

Each coroutine waits once (0.37 seconds in shellwait, 0.25 seconds in bulletwait). It then loops up to a count, `brojac` or `brojac2`, waiting 0.15 seconds per pass and playing a sound: `Prazni.Play()` in one, `PlayOneShot(Puni)` in the other. The counters `jk` and `yu` read like leftover keystrokes. They make a reader wonder whether they mean something or are used elsewhere. If the loop bodies really use only the bound `brojac`/`brojac2` and never the index, renaming both to `i` is a pure readability fix. The loop bodies continue past what I'm looking at, so I still need to confirm the old names aren't referenced further down.

The bounds, the `<` comparison and the timings all stay the same. So the number of iterations and the sound cadence cannot change, and the manual check is that reloading still plays the same number of sounds at the same pace. I am also renaming the local `player` to `masterParent` in gizmoShotgun, because that transform is the MasterParent object and not necessarily the player.